The command-line host can load, deploy and diagram a hand-written system file, but it has no way to run the configuration-pane commands an element offers. Users want to run one named command on an element, optionally with a value, and see the resulting values and resource changes, without WPF.

Today the dispatcher routes parts, catalog, discover, forget, deploy, palette and system to their handlers. Anything else falls to the default branch, which prints the list of known commands and returns 2. Nothing there can build an element's commands the way the services registered for its kind build them, so the only way to run them is inside the full shell. I'm putting that logic in a separate RunCommands class with a Run(host, args) entry point, matching the existing pattern of one static class per command family, and wiring it in with a single new case.

The usage text in the default branch has to list the new form, "run FILE ELEMENT COMMAND [VALUE]", so the error stays accurate. Argument checks live in the handler: fewer than four arguments gives a usage message and exit 2, an unknown element or command gives exit 1. The handler also needs to handle ambiguous command matches and commands that reach into WPF. Tests should pin down that running a command changes element values and resources the same way the host does.